On an invoice that has specification lines for more than one Relatie, the move up and move down buttons can swap a line with one that belongs to a different Relatie, as long as it is the same kind (hour or item) and the same Groep. The ordering of one relation's lines then gets mixed up with another's. Moving a line should only ever swap it with its neighbour inside the same Relatie, kind and Groep.

Right now MoveDown and MoveUp narrow Factuur.Specificatieregels to the lines where IsArtikel matches and Groep matches. They then pick the line whose Volgnummer is one higher or one lower than the selected line's. Relatie plays no part in that lookup, and the comment in MoveDown even says the search happens "without regard to Relatie". Volgnummer is probably numbered separately for each relation's set of lines, so two relations can both have a line 4 in the same Groep. FirstOrDefault then takes whichever comes first, and that may belong to the wrong relation. The fix is to add a Relatie equality check to both filters and to update the two comments so they describe the new rule. I use the static Equals(f.Relatie, specificatieregel.Relatie) rather than == or f.Relatie.Equals. It tolerates a null Relatie on either side, and it respects any Equals override on the Relatie type. That type's equality semantics still need a look, though: if it only compares references and the lines hold different instances of the same relation, the match would fail.

The early return when no neighbour is found stays in place. A line at the edge of its Relatie's block therefore does nothing, when before it may have jumped across into another relation. Tests should build an invoice with two Relaties that share a Groep and have overlapping Volgnummers. They should check that moving a line swaps only within its own Relatie, in both directions, and that a line at a boundary stays put. One more test should cover lines whose Relatie is null.